Our XAML-backed pages and components, such as OptionsPage, each declare by hand what the XAML build tooling should own: the named element fields and the InitializeComponent method that loads the XAML and looks up each name. These copies drift from the XAML and can clash with what the build produces. The code-behind should hold only our own logic, and the XAML build process should be the single source for element fields and loading.

Today OptionsPage is a plain class. It declares a private RadioGroupView field of type RadioGroupComponent, tagged with the XamlG GeneratedCode attribute, plus its own private InitializeComponent. That method calls LoadFromXaml for OptionsPage and then fills RadioGroupView through FindByName. The constructor calls InitializeComponent, and the RadioGroupComponent property returns RadioGroupView. This is generator output kept by hand. If the XAML build also emits its partial class for the page, the two copies of the members collide. If it does not, every rename in the XAML means editing this file as well.

I plan to make the class partial and delete the hand-written field and InitializeComponent. The build-time generated partial then supplies both. The constructor call to InitializeComponent and the RadioGroupComponent property stay as they are, and they now bind to the generated members. I prefer this to keeping the manual lookups, because that would keep the duplication alive. The other views carrying the same pattern change the same way: PassengerPage, ConvenienceFeeComponent, DiscountPassengerComponent, CreditCardComponent and CreditCardExpirationComponent. Each x:Name in the XAML has to match the name the code uses, here "RadioGroupView". The XAML's x:Class probably also needs a check against the namespace and class. A test should create OptionsPage with a view model and assert that RadioGroupComponent is not null.